When a memory is selected on one or more boxes, the base preset is loaded from the wrong memory slot: one past the chosen memory. For the last memory it can fail outright. The preset shown and applied should come from the memory the user actually picked.

In this loop each selected box gets MemoriaSeleccionada_New set to _v. Then BasePreset and BasePreset_Old are both filled from Memorias[_v].Sets.Preset. The comment there says _v must be a valid index into Memorias. But _v is 1-based, the same as MemoriaSeleccionada, while Memorias is a 0-based collection. So the preset comes from the memory after the chosen one. When _v is the highest memory number, the index is probably past the end and throws.

The fix is to index with _v - 1 and keep _v as it is for MemoriaSeleccionada_New, since that field expects the 1-based number. I also reword the comment so the convention is stated. One edge case still needs a look: whether _v can ever be 0 here, meaning no memory. In that case _v - 1 would be out of range. A test should select memory 1 and the last memory and check that BasePreset equals that memory's preset.